The GL primitives in Xceed.Chart.GLCore call their native OpenGL and vertex-array helpers through a class named `Module1`. That name says nothing about what the class holds. The calls should go through a class whose name shows it wraps native methods. This makes the rendering code easier to read and maintain, and it matches the usual .NET naming convention. Rendering behaviour must not change.

Today every primitive, including GLBar, the cone and cylinder variants, the torus segment, the sphere and the frustum, reaches native code through `Module1`. That covers the immediate-mode calls such as glBegin, glEnd, glNormal3f and glVertex3f, the GL_QUADS, GL_TRIANGLES and GL_LINE_LOOP constants, and the vertex-array helpers such as VertexArrayAppend, VectorSet, VertexArrayAppendFrustum, VertexArrayAppendDisc, the sphere-segment routines and delete_array. The problem is only the name. The fix I want is to rename the holder class to `NativeMethods` and keep every member name and signature the same, so each call site only changes its qualifier. I'm not adding an alias or a forwarding `Module1` shim, because keeping both names would leave the ambiguity in place.

Every reference across the primitives has to move at once. That includes the unsafe pointer calls like VertexArrayAppend(m_pArray, GL_QUADS, 4, &pV, &pN) and the Dispose path that frees m_pArrVertex. I'll also need to check for any remaining `Module1` uses elsewhere. No behaviour should change, so a clean build plus a rendering smoke test for bars, cones, tori and spheres should be enough.